The headless host's script commands cannot drive much of the UI the way a player can. Clicking a button ignores whether the button is disabled or sits under a non-interactive canvas group. When several active objects share a name, only one can be reached. There is no way to set a slider or type into an input field. The screen report also leaves out which menu button is highlighted, what input fields contain, how the player is rolled, and what lies ahead on the track. Scripts should be able to do and check all of this, so that replayed sessions behave as they would in play.

Today `Click` resolves its target with `GameObject.Find(a[1])`. A bare `click OBJECT` then invokes the Button's `onClick` unconditionally, and the other forms SendMessage. The trouble is that `onClick` fires even on a disabled button, or on one under a faded-out or locked canvas group. A script can therefore do things a touch never could. Also, `GameObject.Find` returns the first match, so repeated names like spawned list items or per-row Edit buttons are unreachable. The editor scene wiring now relies on exactly that, with `click EditButton:2` and `click LevelListItem(Clone):2`.

For addressing, I'll accept `NAME:N` and walk `Engine.Objects` counting active objects with that exact name until the N-th. I split on the last colon and only treat it as an index if the suffix parses as an int. Any other name falls back to `GameObject.Find`, so existing scripts keep working. I won't try to extend `GameObject.Find` itself. Scene order in `Engine.Objects` is what "N-th" means here, and scripts are written against the report, which also walks that collection.

For pressability I check `b.enabled` and walk up the parents for any `CanvasGroup` whose `interactable` is false. I'm not modelling raycast blocking or Selectable.interactable beyond that for now. The check happens before all click forms, not only the bare one, because it gates the whole click when the object has a Button. A refused click logs "can't be pressed now" and still advances a frame, like the other failure paths. That keeps timing deterministic.

A new `set OBJECT VALUE` command covers sliders and input fields. Assigning `slider.value` or `field.text` raises `onValueChanged`, which is the same event a drag or typing raises. The editor now hooks `LevelNameInputFieldItem.updateLevelName` to that event, so setting the text is enough. The text is the rest of the line rejoined with single spaces, since arguments are split on whitespace; runs of spaces collapse, which is acceptable. Fewer than three tokens is a syntax error (return false), like `click` with fewer than two.

The screen report grows in a few places. For a `MenuNavigation` with a highlight, I name each active button in its rows whose 2D position equals the highlight's. For input fields I print the text in quotes. For the player I add the roll from `childElement`'s local z euler angle, when `PlayerController.Instance` exists. I also list what's ahead. Range defaults to 150 but follows any `ObstacleGenerator2.GenerationDistance`. An item is whatever `Item` returns: its root, or the child directly under a PoolKit `Pool`, so pooled spawns don't all collapse into the pool. An item counts only if some active part has an enabled Collider. I list each active MeshRenderer part of it between 0 and range ahead in z, excluding the player's own item. Entries are sorted by distance, with "(Clone)" stripped from names. Floor and scenery probably lack colliders and invisible triggers lack meshes, so both drop out, but that's worth confirming in the scenes.

Tests should pin down several things. `click X:2` hits the second active instance and `X:0` or out-of-range logs no active object. A name with a non-numeric colon suffix still goes through `GameObject.Find`. A disabled button, or one under a non-interactable group, doesn't fire. `set` on the level name field updates the level name, and `set` on a slider moves it. The highlight line names the right button after key navigation. The ahead list is ordered and omits the player.